The compiler warns that a local variable is assigned but never used in two site-creation methods in WebHostTools. Each one stores the result of invoking "CreateNewSite" in a variable it never reads. The warnings should go away without changing how a site is created or what the methods return.

Both site-creation methods fill `inParams` from `managementClass.GetMethodParameters("CreateNewSite")` and set values such as ServerComment and ServerAutoStart, or DefaultDoc, DocFooterURL and DefaultDocFooter. They then call `InvokeMethod` and put the returned `ManagementBaseObject` into `outParams`. Nothing reads `outParams` afterwards, because the method returns true straight away and a bare catch handles failures. The variable does no work and only triggers the unused-local warning.

The simplest fix is to call `InvokeMethod` as a plain statement and drop the assignment. That keeps the side effect, the exception path into the catch, and the true return exactly as they are now. The other option would be to actually read a return value from `outParams` to report success more precisely. That would change behaviour, which I don't want here. A test should confirm the methods still return true when the invoke succeeds and still go through the catch when it throws.